The loopback forwarder has two reliability problems. First, if one incoming connection fails during accept, for example because the client reset before the handshake completed, the accept loop exits and the forwarder stops taking new connections. Second, the 3‑minute idle timeout is tracked for each direction separately. A long download whose local side sends nothing for 3 minutes is cut off even though data keeps flowing the other way. One bad client should cost only that client, and a relay should close only when both directions have been silent for 3 minutes. The HTTP CONNECT proxy and the DNS server's TCP accept need the same accept fix.

Right now the accept loop in `LoopbackForwarder` awaits `AcceptTcpClientAsync` with nothing around it. A `SocketException` from a single half-open or reset client escapes the `while (!lifetime.IsCancellationRequested)` loop, and the forwarder stops listening. I will wrap the accept in a try and catch `SocketException` only when `lifetime` is not cancelled, then `continue`. During shutdown the exception still leaves the loop the same way it does today, so the cancellation path keeps its current behaviour. `HttpConnectProxy` and `ScopedDnsServer` have the same weakness, so I am adding the same catch to both. In the DNS server the new unconditional catch sits after the existing lifetime-filtered ones, so it only sees the non-shutdown case.

The timeout problem is in `PumpAsync`. Each pass of each pump creates its own linked source and sets `CancelAfter(3 minutes)`. The `outbound` pump then sits in `ReadAsync` on the local stream, and if the local side is quiet for 3 minutes that read is cancelled. The pump faults, and the existing rule in `HandleAsync` treats any completion other than a clean local close as the end of both directions. The result is that a busy download dies purely because the upload side went quiet. The idle timer needs to be shared by the session, not held per direction.

My plan is to set `session.CancelAfter(3 minutes)` right after creating the linked `session` source, and pass the `CancellationTokenSource` itself into `PumpAsync` instead of just its token. Each pump then re-arms `session.CancelAfter` after every successful read and uses `session.Token` for read, write and flush. Any chunk in either direction pushes the shared deadline back, so the silent direction's pending read stays alive as long as the other one is moving data. I prefer this to keeping per-read sources and coordinating them somehow, because it also removes an allocation on every chunk. One point to check: calling `CancelAfter` on an already-cancelled source does nothing, so a late chunk cannot revive a session that has already expired. I also need to confirm that `session` outlives both pumps, because `CancelAfter` on a disposed source throws.

For tests, I want one where a client connects and resets with zero linger, followed by an ordinary client that must still be relayed. That check is worth running against all three listeners. The timeout behaviour should be pinned with a relay where only upstream sends, spread over more than the idle limit, and the relay must stay open; a relay that is fully silent should still close. The 3-minute value is hardcoded, so that test will be slow unless a shorter interval can be injected.